The code that builds the table schema sets each column's Length, UseSearchOrder and ShowSearchOrder by parsing hard-coded strings such as "30", "0" and "1" into Int16 at runtime. The values never change, so this is runtime work and clutter that hides simple numbers. It also lets a typo surface only as a runtime exception instead of a compile error. Neighbouring classes have a similar problem: unused Result locals in their CheckAllRequired and CheckChildrenInDatabase overrides. I want these numbers written plainly as constants, checked by the compiler, with every column ending up with exactly the same schema values as today.

Right now each property schema block in this method assigns DataType, ParentObject, and then Length, UseSearchOrder and ShowSearchOrder through Int16.Parse on verbatim string literals like @"30", @"0" and @"1", followed by a DefaultValue string. The parsed text is always a fixed numeric literal, so each Parse call only turns a compile-time constant into a runtime call. It works, but it reads as if the value came from configuration. A malformed string would only fail when this schema code runs, with a FormatException or OverflowException, not at build time.

The fix is to assign the integers directly: 30, 0 and 1 in the same places the strings held them. Int16.Parse returns a short, and these assignments compile today, so each property accepts a short and is probably typed as Int16 or something wider. C# allows an int constant to convert implicitly to short when it fits in range, and all of these values do, so no casts are needed. An explicit (short) cast is another choice, but it would only add noise. Keeping Int16.Parse and caching the results would keep the misleading string form, so I am not going that way.

I am leaving the other assignments in these blocks exactly as they are. DataType codes such as "V", "T" and "I" are real string data. DefaultValue holds text like "GETDATE()", "-1", "N", "0" or an empty string. It is a string property and is probably passed on as SQL default text, so turning "-1" or "0" into numbers there would be wrong. ParentObject stays oTable. Only the three Int16.Parse-based fields change in each block. The resulting values must be identical: Length 30 for the two V columns that had 30, 1 for the V column defaulting to "N", and 0 everywhere else. Both search-order fields stay 0 throughout.

The same cleanup runs through related classes. Their CheckAllRequired and CheckChildrenInDatabase overrides declare a Result local, subResult in one class and oLocalResult in another. It is set to Result.Success and never used, because the method just returns base.CheckAllRequired() or base.CheckChildrenInDatabase() through its own result variable. I am dropping those unused locals and leaving the methods' behaviour alone. This file may contain other blocks outside these ranges that still use Int16.Parse on literals, and I need to check for them so the style is consistent. If this code is emitted by a generator template, that template probably needs the same edit, or a later run will put the Parse calls back; that still needs a look.

The edge cases are few. Every value here fits in Int16, so the implicit constant conversion always compiles. If someone later writes a value out of range, the compiler will reject it, which is better than today's runtime overflow. Behaviour stays the same except that the parse work goes away. No culture setting is involved any more, although plain digit strings were never culture-sensitive in practice.

A test should build the table schema and check, for each column, the DataType, Length, UseSearchOrder, ShowSearchOrder and DefaultValue against the values above. In particular it should confirm Length 30, 1 and 0 where expected and zero for both search orders everywhere. That fixes the exact schema, so any future change to these constants is caught. For the removed locals, a build with warnings enabled is enough, plus a quick check that the overrides still return the base result unchanged.